The caller-facing names in the ACC return-code enum and the ACC state enum get their own fresh values instead of matching the real codes. So SUCCESS and OK differ from ACC_SUCCESS, and READY differs from IDLE. Comparisons between what the device reports and what callers test then fail. These alias names should equal the codes and states they stand for, so checks behave correctly.

Right now the return-code enum ends its explicit values with ACC_NOT_IN_CORRECT_STATE = 99 and ACC_SAMPLER_RESPONSE_NULL = 100. After that comes a list labelled "Names the callers use": _CS_NULL, _RESPONSE, ACC_ERROR_RESPONSE_NULL, OK, SUCCESS and others. None of these has an initializer, so each takes the next integer after 100. A caller checking a result against SUCCESS or OK never matches ACC_SUCCESS. The state enum has the same flaw: READY, WAITING_FOR_INIT and COMMS_ERROR come after its caller-name comment as new values, not as IDLE, UNINITIALISED and UNKNOWN. My fix keeps the names and makes them true aliases. SUCCESS and OK become ACC_SUCCESS, _RESPONSE becomes ACC_UNKNOWN_ERROR, and _CS_NULL and ACC_ERROR_RESPONSE_NULL become ACC_SAMPLER_RESPONSE_NULL. In the state enum READY becomes IDLE, WAITING_FOR_INIT becomes UNINITIALISED, and COMMS_ERROR becomes UNKNOWN. I move them to the end so the remaining sequential names keep their order. I don't rename call sites, because callers already use these names.

A few edge cases need care. The other unassigned names, such as ACC_ERROR_RESPONSE_INVALID, RUN_SUCCESSFUL, ERROR and INVALID_STATE, still auto-number. Removing entries ahead of them shifts their values, so anything that persists or switches on raw integers needs a look. Aliased values also mean that ToString and switch statements can't tell the names apart, and a switch with both SUCCESS and ACC_SUCCESS cases won't compile. I need to check callers for that. Tests should assert that each alias equals its target.